The unit converter tests cover column decimals only in a narrow two-column file, checked in a separate test that looks only at the data rows. The main conversion test uses a file where every pressure has the same number of decimals, so it never exercises mixed precision. I want one conversion test on the full well file, with its header lines, units row and several columns, whose pressures mix decimal counts. It should confirm that the converted column keeps the most decimals found in it.

Today unitConverterConvertsTheSelectedColumn builds its file with writeCsv. It expects the pressures as 689.5, 758.4, 827.4 and 896.3, all with one decimal, so it cannot tell whether precision follows the column or each value. conversionKeepsTheMostDecimalsOfTheColumn covers that rule. But it uses a stripped-down mixed.csv with no header lines and no temperature column. It also skips the first two rows of the saved output, so the header and units row there are never checked. I fold that case into the main test. I write the well file inline with writeFile, keeping the same headers, times and temperatures. The pressures become 14.70, 100.5, 250 and 130.0, which is two decimals, one, none and one. Then I drop the separate test. I prefer this to extending the small file with headers, because the full test already asserts the converted unit labels, the minutes and the Fahrenheit values. One assertion then covers everything.

The edge cases sit in the pressure column. The value 250 has no decimals, and 130.0 has only one. Both must come out with two decimals, as 1723.69 and 896.32, because 14.70 sets the column's maximum. 14.70 itself must keep its trailing zero when read, or the maximum would drop to one decimal. Time and temperature values are unchanged, so their expected output stays the same. I add a short comment explaining the mixed pressures. Afterwards I still need to check whether writeCsv and the Skip call, with its using, are used anywhere else in the file.